The metronome hazard test wakes and sleeps its metronome by flipping its off-switch by hand, so it never checks that the camera zone wakes a metronome inside it and puts it back to sleep when it leaves. The metronome should be driven the way a real scene drives it: by entering and leaving the zone, like the piston in the same test. A piston test also pins an exact attack direction that it should not be checking.

Right now the metronome test adds a bare MetranomeOnY, attaches an OffSwitch after the fact, and toggles it by setting OFF to false and later calling TurnOff(). The piston in the same test is woken through Host.Enter on the zone, so the two parts are exercised in different ways. Only the piston goes through the zone's trigger path. To go through the same path, the metronome needs a collider to enter the zone with, and, judging by how the new spawn tests build their rotor, the "OFF-Check" tag so the zone's manager picks it up. So I build it with Make from a BoxCollider, an OffSwitch and MetranomeOnY together, tag it, wire offswitch to the component on that object, and swap the manual toggles for Host.Enter(zone, metronome.collider) and Host.Exit(zone, metronome.collider). The metronomeSwitch local then has no use and goes away.

The timing assertions must stay valid under the new path: rotation reaches 0.8 after 16 frames, holds for a frame, then steps to 0.75, and after the metronome leaves the zone the piston settles at y 6 over 60 frames. Entering happens on the same frame the manual OFF = false did, so I expect those numbers to hold, but I still need to run it to confirm that the zone wakes the switch without an extra frame of lag. Separately, in the piston-breaks-both test I drop the check that the attack direction is exactly (0, 11, 0). That test is about both breakables breaking, and the exact vector is incidental to it.